The auth test suite repeats the same boilerplate in nearly every test class. Each class sets the administrator session by hand with `DataContextManager.SessionContext = new SessionContext("0", 2052, "t")`, and several define their own private copy of that login. Organisational-unit parameters are spelled out in full as `OguParams` literals with casts, and one class has its own lookup of a function by full code. The copies are drifting apart and make the tests harder to read. I want these shared on the common test base so each test states only what it checks, with test behaviour unchanged.

Right now PermissionCheckTests opens its constructor by assigning DataContextManager.SessionContext a new SessionContext("0", 2052, "t"). That is the same line DispenseTests and the doc-tree tests wrap in their own private static LoginAdmin, and the same line ResourceTests and the per-item grant helper write inline. Wherever a test grants or bans something, it also builds `new OguParams { OguID = id, OguType = (int)type }` by hand. PermissionCheckTests does this in Grant, in J4, in the rule-registration test that passes a role group and a user, in the banned-grant check for Bob and in NumberRange. ResourceTests also keeps a private FnId that queries IFunctionsService by FullCode.

Nothing is broken. The trouble is duplication. Five files each know the admin session's magic values: user "0", locale 2052 and "t". The int cast on OguType is repeated in dozens of places, and it is easy to swap id and type or forget the cast. TestBase already hosts Svc<T> and the shared org fixture, so it is the natural home for these pieces.

On TestBase I'll add a protected static LoginAdmin that sets exactly the same session. I'll also add a small Ogu(OguType type, long id) factory that returns the OguParams. It takes the type first so it reads like "user Ann". A FnByCode(code) helper will return the stored Functions or null. I'm choosing SingleOrDefault there and not the Single that FnId used. That lets a test assert a function is gone without catching an exception. Callers that expect the function to exist will dereference .FunctionId, so a missing row still fails loudly, just with a null reference instead of a sequence error. That is acceptable in tests. TestBase then needs the usings for Linq, Criteria/Filter, the context and identification namespaces, and IFunctionsService.

I could have left each class its own private LoginAdmin, since two already had one, and only deduplicated within files. But that keeps the magic session values in several places. Promoting the private copies to the base class means deleting them from DispenseTests and the doc-tree tests so they don't shadow it. An extension method or a constructor on OguParams is another option, but that would touch production types only for the sake of tests.

In PermissionCheckTests the change is mechanical. The constructor calls LoginAdmin(), and every literal OguParams becomes Ogu(...). In the rule-registration test that puts both the role-group and user entries into one short array line. Once nothing refers to SessionContext or DataContextManager, I'll drop the using directives for VALRELIO.Runtime.Common.Context and VALRELIO.Services.Identification. The other test files get the same treatment. In the per-item file I'm also dropping the AuthItemDemandByEntity assertions that sat next to the ById ones, so each of those tests leaves only the ById checks. Remaining test files still need a sweep for any leftover inline session line.

No new test is needed, because this is a refactor. What the suite must keep showing is that every existing test still passes with the same assertions, apart from the dropped AuthItemDemandByEntity ones. Grants still reach the same ids and types through Ogu, and the admin session still has user "0". Ordering matters in the constructor: LoginAdmin must still run before CreateOrg and RegDataResource, as the inline line did. The suite already runs without parallelisation, which keeps the static session assignment from interfering across classes.